The overlay shapefile written beside a plan export (`{name}_overlay.shp`) and the image's world file do not land where the plan's own vector export puts its geometry. The overlay runs each vertex through a generic Gpl-to-target conversion that ignores the site's centre. The world file works out its own origin and pixel size, and for a WGS84 target these are probably not in degrees. Both should use the same placement as the vector export in every target system, so that overlays, images and plans line up in GIS tools.

In `getGisPath`, the vector export finds the site's geographic centre, in UTM_K when that is the target and in Google Mercator otherwise. It rotates each plan point and negates y. For a Gpl target it keeps the point as it is. For any other target it converts centimetres to metres and moves the point by that centre. None of this logic is reachable from outside the method. `EsriShape.save` calls `GplUtil.convertGeoCoordSystem` from Gpl to the target, which knows nothing about the site. `_saveJgwFile` takes `getGeographicCenterPos(TargetCoordSystem, true)` and hard-codes a pixel size of ±ratio·0.01, which means metres. That cannot be right for degree output.

Rather than copy the branching a third time, I'll pull it out of `getGisPath` into two public helpers. `getGisCenter(site)` returns the centre. `getGisPosition(center, x, y)` places a point whose y is already north-up. `getGisPath` then calls these. `EsriShape.save` also needs the site, so its signature and the caller in the form change. It builds a `GplShapeExporter` with the target set and hands it, together with the centre, to `ConvertFilter`. The overlay vertices are already north-up, because `read` negates y only for the `IntPoint` copy, so they go in without negation.

For the world file I'll place the image's top-left and bottom-right corners with the same helper. The pixel sizes come from the difference between the corners divided by the image size. This gives sensible values in degrees and keeps the y size negative. Tests should check three things. With a Gpl target the overlay keeps its original coordinates. With UTM-K the first vertex sits at the centre's UTM-K position and the square spans 100 m by 60 m. With WGS84 the world file puts the image's middle at the expected longitude and latitude, with a negative y pixel size.